The clsHat class carries leftover clutter that makes it harder to read and maintain. There is a doubled semicolon, an empty string concatenated into the flash command, and locals set to null for no reason after use. The flash method also packs its on and off durations into bytes in a long-winded way. The code should read plainly, and every command sent to the device must stay the same.

The flash method builds "Sw_bl" plus the relay number plus "xxyy" plus user and password. It then overwrites bytes 6 to 9, which are the "xxyy" placeholders when the relay number is a single digit, with the on and off times in big-endian order. Today it does this through two UInt16 temporaries made with Convert.ToUInt16 and four named byte variables. I can shift and cast msOn and msOff straight into those slots, which gives the same high and low bytes for any value from 0 to 65535. The empty "" in the command string does nothing, the doubled semicolon after the Hostname Trim does nothing, and nulling udpClient and ep at the end of the try block has no effect on locals that are about to go out of scope.

There is one edge case I need to decide on. Convert.ToUInt16 throws for negative or oversized durations, and a plain cast silently truncates them instead. So I want to check what range callers actually pass, and whether any validation upstream already bounds msOn and msOff. A test should capture the exact bytes sent for a few durations, including 0, 255, 256 and 65535, and compare them with today's output. I'll also look at how multi-digit relay numbers line up with the fixed offsets, since that placement is unchanged by this work.